The unit tests under Fenvito.Tests.units each build their own database fixture and duplicate helpers such as a recursive control finder and dialog capture. I want them to share one login-based setup, where a test signs in as a given user on the "units" database. This removes the copy-paste and makes tests run with a real user context.

Today NummernTests uses IClassFixture<UnitsDb> and takes its DB_Connection from f.Db, then creates the units_nr table in the constructor. The sibling test classes do the same, and several of them also carry their own private Finden<T> helper and use a Dialoge helper. The shared Login fixture from Fenvito.Tests.Support replaces this. It logs in by database and user name, so login.As("units", "admin") returns a User, and its Datenbankverbindung gives the connection. I use that rather than keeping UnitsDb because the tests that need a User, such as the Anschrift ones, then get one from the same place as the connection.

For NummernTests only the fixture type, the constructor parameter, a using directive for Fenvito.Tests.Support and where the connection comes from change. The CREATE TABLE IF NOT EXISTS call stays as it is, and it should still behave the same if the fixture is shared. The other test classes have to move over in the same way, and UnitsDb probably goes away afterwards. Once the classes are converted, the number tests should still pass with the connection obtained through the login.